The ThermalProfile module no longer compiles. Inside the Agilent.AriaMx namespaces, an unqualified `Math` now resolves to the project's own `Math` namespace instead of the .NET `System.Math` class. As a result, the `Abs` calls in the temperature-step and ramp-boundary code fail. The hold-time accumulation also fails to build. The module needs to build again with the same temperature and timing results as before.

The cycle loop steps `leftTemp` and `rightTemp` down from `lastleft` and `lastright` by `Math.Abs(plateauType.TemperatureStep)`. `GetRampBoundry` uses `Math.Abs` on the start–end differences to decide which side sets the ramp bounds. These calls are written inside `namespace Agilent.AriaMx.Module.ThermalProfile`. C# name lookup walks outward through the enclosing namespaces before it consults the file-level using directives. Because of that, a `Math` namespace under `Agilent.AriaMx` is found first, and `Math.Abs` stops binding to the BCL.

The smallest fix that doesn't depend on lookup order is to write `System.Math.Abs` at each call site. I prefer it over a using alias or renaming the project namespace. Other files are being fixed the same way, so the project stays consistent. Behaviour doesn't change, because it is the same method.

The line `holdTime += plateauType.HoldTime` also fails now. Probably `HoldTime`'s type doesn't implicitly convert to `holdTime`'s type, which is likely `long`. So I add an explicit `(long)` cast. I still need to confirm what `HoldTime` actually is. If it is floating-point, the cast truncates fractional seconds, so I have to check that whole-second hold times are the expected domain. A test should pin down the total hold time and the stepped left and right temperatures for a multi-cycle plateau with a negative `TemperatureStep`. Other files that call `Math.` unqualified inside these namespaces probably need the same treatment.